Two test classes in the n-gram count tests each keep their own private helper that builds a default provider config with MaxOrder set to 2. The two copies are identical, so a change to the shared test setup has to be made twice and the copies can drift apart. The tests in this file should use the single config helper that CountTests already has, not a copy of their own. No test expectations should change. The test setup for n-gram counting should live in one place.

This test class has a private instance method, Config, that calls CreateDefaultConfig on its NGramCountHandler field, sets MaxOrder to 2 and returns the config. The speech, speller and alphabet-filter tests all pass it to GetNgrams. CountTests has a method that matches it line for line. Right now the only thing keeping them apart is that each is private to its class and reads its own handler field.

I'll make CountTests.Config internal static and have it create a fresh NGramCountHandler just for CreateDefaultConfig, since a static method cannot reach the instance field. This assumes CreateDefaultConfig does not rely on handler state, which seems likely, so a throwaway instance is fine. Then I delete the copy here and call CountTests.Config() from the three tests. Within CountTests, the calls become plain Config(). A shared static helper class was an option, but CountTests already has the method and it is the only consumer besides this file. Internal is enough because both classes sit in the same test assembly. Each call still returns a new config object, so the tests that then set MaxEmailLength, MaxWordLength or SquashThresholdPercent still work on their own copy and don't leak into one another.

This class keeps its handler field, because GetNgrams is still called on it. No new test is needed. The existing assertions are the check: the "hello world" and "<s> hello" counts of 2, the case kept and Lst set under the Speller normalizer, and the sorted n-gram list for the sentence with characters outside the alphabet. They should all pass unchanged, which shows the shared config behaves the same as the copy it replaces.